The backups tab is fragile around facility selection and saving. If no facility is selected, or the selected entry is the "[no properties]" placeholder, loading the tab throws while filtering backups. Checking whether the backup command can run also throws when nothing is selected. Separately, saving a downloaded backup over an existing, longer file leaves the old file's trailing bytes behind, which corrupts the saved copy. The tab should load with an empty list, disable backup when no facility is selected, and save exact copies.

On activation the code fetches all blobs through IxvadorService.GetBackUpBlobses and filters them by comparing FacilityGuid to new Guid(ParentVM.SelectedFacility.FacilityId). With a null SelectedFacility, that dereference throws. With the placeholder facility, the FacilityId probably is not a Guid string, so the Guid constructor throws. I mirror what the change handler reportedly does: if the facility is null or its FacilityName is "[no properties]", the filter yields Enumerable.Empty<BackUpBlob>(). Otherwise it filters as before. I still need to confirm in the change handler that it uses the same placeholder string. A real facility with a malformed id would still throw, but that stays out of scope here. BackUpCommand_CanExecute reads SelectedFacility.DatabasePath without a guard. Adding a null check before it makes the method return false instead of throwing, and I update its summary comment to say so.

For saving, File.OpenWrite opens an existing file without truncating it. Writing a shorter blob then leaves stale bytes at the end. File.Create truncates or creates the file, so the written file ends exactly at blob.Length. Tests should cover several cases: activation with a null facility and with the placeholder both yield an empty BackUpBlobs; CanExecute returns false for a null selection; and saving over a larger existing file produces a file whose length equals the blob length.